Barcode text handling has two gaps. GS1-128 data such as "0512", where no prefix names an application identifier, should fail validation instead of passing. Caret escapes should be read in any letter case. A caret that starts no escape, as in "A^B", should be kept as plain data. Tests should pin down all three behaviours.

The GS1-128 path probably checks only digits and lengths, so "0512" can pass even though none of 05, 051 or 0512 is an application identifier. I want IsBarcodeValid to be false when the leading digits match no known identifier at any length. The escape parser probably matches escape names case-sensitively. That means a lowercase spelling like "^text" does not end the variable-length batch number (10) with an FNC1. I also need to check what it does today with a caret that starts no escape. My plan is to compare escape names without regard to case, and to treat an unmatched caret as a literal character rather than an error or something to drop.

The tests should cover the three behaviours in two tests. The first asserts that "0512" under Symbology.Gs1128 is invalid. The second is a round trip on plain Code 128: "A^B" should decode as "A^B". The second also renders "10AB^text2112" as GS1-128 with Gs1TextFormat.None and decodes it with GS1 reading on. The result should be "]C110AB" followed by a group separator and "2112", which proves the lowercase escape ended the batch field. Encoding behaviour for the uppercase escapes themselves must stay unchanged.